The managed declaration of the Windows Script Host shortcut interface is hard to read. Its type-library attribute uses a bare hex number, even though the summary says it marks the interface dual and dispatchable. The file also imports the namespace it declares. The declaration should state its intent plainly, with identical COM behaviour.

Right now `IWshShortcut` carries `TypeLibType(((short)0x1040))`. A reader has to decode that number to check it against the summary comment, which says the interface is dual and dispatchable. 0x1040 is the bitwise OR of `TypeLibTypeFlags.FDual` (0x40) and `TypeLibTypeFlags.FDispatchable` (0x1000). Writing the two named flags combined gives exactly the same value and matches the comment word for word.

I'm keeping the attribute rather than dropping it. Changing the flag set could alter how the runtime treats the interface during interop. The `ComImport`, `DefaultMember("FullName")` and `Guid` attributes stay untouched, since the GUID has to keep matching the library's interface. The file also has `using IWshRuntimeLibrary;`, which imports the namespace the file itself declares. That directive is redundant, so it goes too. Nothing else should need to change. A quick check that creating and saving a shortcut through this interface still works would confirm the attribute value is unchanged.